Registering a COM class through the database helper writes only the CLSID tree and AppID. The class's ProgIDs, type library and category keys are never created, and unregistering never removes them. Clients that resolve by ProgID or need type info therefore fail. Both operations should handle these keys.

The registration routine creates the CLSID root under classesRoot and the class's braced-GUID subkey. It sets the human-readable name and handles the AppID, removing any existing one because only one can exist. It never asks the registration object itself to write its other keys, so ProgIDs, typelib and category entries are missing. Unregistration deletes only the CLSID subkey tree and deliberately leaves the AppID entry. I'll have comClassRegistration.Register(classesRoot) write those keys during registration and comClassRegistration.Unregister(classesRoot) remove them during unregistration. The registration object already knows its own ProgIDs and typelib, so this is better than copying that logic into the database code. I call both methods inside the existing try blocks so failures go through the same handling as the rest.

The AppID behaviour should stay as it is. I still need to check what the registration object's Unregister does when the keys are already absent, because TryDeleteSubKeyTree suggests that deletions here are meant to be tolerant. Tests should check two things. After registering, the ProgID keys and the typelib key exist under classesRoot. After unregistering, both are gone while the AppID entry remains.